The chart graphics code no longer builds alongside related changes. Uses of `Rectangle` in the Graphics namespace can bind to the wrong type, and the item-index overload of `RegisteredDrawEnd` still uses an outdated `DrawParams` constructor. Both need fixing without changing drawing or image-map behaviour.

The file already aliases `Rectangle` to `System.Drawing.Rectangle` at compilation-unit level. But C# checks types in enclosing namespaces before it checks a compilation-unit alias. So a `Rectangle` type in a containing namespace, which probably exists now, would win, and plain `Rectangle` here could bind to it. I am repeating the alias inside the namespace block, next to the existing `Text` alias. There it takes precedence over types from outer namespaces, though a type of that name directly in `Graphics` would still win. I prefer this to qualifying every use because the change stays small, and sibling files get the same alias.

`RegisteredDrawEnd(handler, itemIndex)` currently builds `new DrawParams(itemIndex)`. `DrawParams` now takes a second argument, and this overload has nothing to supply, so I pass null. I still need to check that every consumer of that field tolerates null. A successful build plus an unchanged result from that overload is what a test should pin down.